Printing a worksheet on Linux under Mono comes out wrong. The page on paper does not match the preview: it ignores the page margins, and the bottom of the page, including the footer, can fall off the sheet. The printed page should hold the whole page at the margins, just as the preview shows it.

Today SetPrinterPageUnit fixes only part of Mono's printer Graphics. When VisibleClipBounds is empty, it switches to GraphicsUnit.Point and sets a 0.72 scale so that one unit is still a hundredth of an inch. That removes the 100/72 text overscale. But Mono also ignores OriginAtMargins, so the page is drawn from the paper corner and not from the margin. I extend the method with optional left and top values and put them into the translation part of the matrix, scaled by 0.72 like everything else. Activity's print handler already reads myLeft and myTop from e.PageSettings.Margins, so it can pass those in just before PageDraw.

I assign g.Transform rather than calling TranslateTransform or MultiplyTransform. Mono probably reuses one Graphics for every page, so adding to it would pile the offset up page after page. A Graphics with a real clip, such as a preview or the Windows printer, still returns early and stays as it is. The defaults of zero keep any caller that passes no margins working as before. A test should print through the CUPS PDF printer and check that the extracted text holds both the body and the footer.